Loading performance data reports success, but the loaded values never seem to take effect: the object read from the file is not kept as the current performance data. Separately, when reading or writing the XML files for performance data or inductance field data fails partway, for example on a malformed file, the file can stay open and locked until the program lets go of it later. I want a successful load to update the current data, and failed reads or writes to release the file right away.

The performance data loader builds an XmlSerializer from the runtime type of data, opens the file with FileMode.Open, deserializes into the local data, closes the stream, sets the "LoadPerformanceData SUCEEDED" message and returns true. Nothing in that block stores the result in m_PerformanceData, so the success message describes a load that changes nothing. The fix is to assign data to this.m_PerformanceData after deserialization succeeds. If Deserialize throws, the assignment is skipped, so a bad file leaves the old data in place.

All three file operations (the performance data load, the inductance field load and the inductance field store) call Close only on the success path. If Deserialize or Serialize throws, control goes to the catch, Close never runs, and the handle stays open until finalization. That blocks deleting, replacing or retrying the file. I could add finally blocks with null checks, but wrapping each FileStream or StreamWriter in a using statement is shorter and keeps the existing stream and writer variables. I'll leave the explicit Close calls in place, since disposing an already closed stream does no harm.

If the file is missing, the FileStream constructor throws before the using block begins, so there is nothing to dispose, and the existing catch still turns the error into a message. If a store fails partway, the file may be left half-written, but its handle is now released. Tests should check that a successful load replaces m_PerformanceData, that loading malformed XML returns false and the file can then be deleted or overwritten, and that a later store to the same path works.